The test harness's fake serial line always has something answering on the far end. So there is no way to check what happens when the device never replies. I want a test showing that such a call times out, reports failure, and leaves the port closed.

StandInLine starts socat to pair two ptys. It opens the transmitter end as a SerialPort at 38400 and registers the updater end with Unit. It then always starts a background thread that runs Unit.Serve(port), so every request the code under test sends gets answered. I can't reproduce a silent device without skipping that server. Closing the port early would produce a different failure, and the updater side could notice it.

I'll add an optional serving parameter, defaulting to True, so existing callers keep today's behaviour. I'll still create the thread and start it in both cases, but it only calls Unit.Serve when serving is True. That way the disposal path that expects server to exist probably doesn't need changing, though I should check it. The new test in JobTests should pin down that GetUseComNo and PortOpen succeed, SubPageReadMainEepRom returns False, and FrmMain.SerialPort1 ends up closed.